SessionUtility holds ten empty logging methods such as LogNotify, LogNotifyAll and LogLockState. Their names promise logging they never do, and they clutter a class about session state. Callers across the game should keep working while these misleading hooks stop living there.

Right now, in the Character movement code, two arrival paths call SessionUtility.LogNotify once a target position is reached. The first is after IsMovingToTarget is cleared and the "DA TOI NOI" debug message is written. The second is after PosX and PosY snap to the target. SessionUtility declares LogNotify and nine similar methods with empty bodies, under a comment saying their messages were lost. So each call does nothing, but the name suggests a notification is being recorded. Many other places call these stubs as well: BossEnemy, ShotController, StageController, GameClient.SendLeaveBoard and several GameplayScreen parts.

I could delete the calls outright. That loses the marker of where something once happened, and it changes the shape of many call sites at once. Instead I'll point every caller at a single neutral no-op on GameHelper, named so it doesn't promise logging, and then delete the ten stubs from SessionUtility. Because all ten stubs are deleted, every call site across the project has to switch before removal, or the build breaks. The same goes for other call sites I haven't checked yet.

Behaviour should not change. A test should confirm the project compiles with no remaining SessionUtility.Log* references. It should also confirm that arrival still clears IsMovingToTarget and sets State to 0 on that path, and that GameClient.SendLeaveBoard still routes and flushes its packet before the hook runs.